The pavement structure type that means a PCC overlay placed on existing PCC is referred to in the layer set rules by the unclear name `NewRigidOverlay3`. The name does not say what the structure is. It makes the rule that limits PCC overlay layers (fully bonded, partially bonded and unbonded) to that one structure type hard to read and check. The rules should refer to this structure type by a name that says what it is. Which layers may be added to which structure types must not change.

In `LayersetRules`, the add-item check has two matching `Select Case` blocks, one nested deeper than the other. Both handle `PCC_Fully_Bonded_Overlay`, `PCC_Partially_Bonded_Overlay` and `PCC_Unbonded_Overlay` the same way: if `ID` is not `PavementStructureType.IDs.NewRigidOverlay3`, `GetAddThisItem` becomes False. So overlay layers are allowed only for that one structure type. Nothing about that name says it is PCC over PCC. I will point both checks at the descriptive member `PCCOverlayOverPCC`, which is probably being introduced for this structure type in `PavementStructureType.IDs`.

I could write the numeric value inline, the way the slab case next to it uses `ID = 0`, `ID = 1` and `ID >= 3 AndAlso ID <= 10`. That would make this check harder to read, not easier. A named member keeps the intent visible. I am leaving the slab-type ranges and the Aluminum_Mat and Asphalt_Overlay exclusions exactly as they are. Both blocks have to change together, or they will start to disagree.

The main risk is that the new member does not have the same underlying value as `NewRigidOverlay3`. If it differs, which structure types accept overlay layers would quietly change. I need to confirm the values match. I also need to search the project for any other use of the old name. Those may be UI lists, persistence code or the engineering module, and each needs the same update.

A test should pin down three things. For the PCC-over-PCC structure ID, all three overlay layer types can be added in both code paths. For every other structure ID, they cannot. The slab-type results for IDs 0, 1, 2, 3 through 10, and above 10 stay as they are now.